ResourceGroup has no public parameterless constructor, so a group cannot be created empty under the resources tag with a ready attribute store. Its key is also still exposed as a property while neighbouring resource types now use get/set methods. Both should be made consistent.

Right now ResourceGroup exposes ItemKey as a property. The getter returns KeyValue. The setter renames the group only when the key differs. With a parent, it renames only when the new key is free and valid, removing the group under the old key and re-adding it so the manager's index stays right. A rejected key is silently ignored. The explicit interface key setter just assigns ItemKey. There is no default constructor that sets the resources tag and creates AttributeStore, so a fresh group probably can't be built for a clone or load path. The sibling resource class is moving Group, LoadedCount and the rest to getter/setter method pairs, and ResourceManager is gaining its own constructor.

I'll add a public constructor that calls base(ResourcesTag) and initialises AttributeStore to an empty dictionary. I'll turn ItemKey into an ItemKey() getter and an ItemKey(string) setter. The setter body and its rename-or-ignore behaviour stay the same. The interface setter has to call ItemKey(value), and every other caller that reads or assigns the property needs a look. A test should check that renaming to an existing or equal key leaves the group untouched. It should also check that a successful rename keeps the parent's lookup consistent under the new key, and that a new group has an empty, non-null attribute store.